The firmware-upgrade tests sometimes hang the whole run instead of failing, and they do not exercise the program as it really runs. The batch-update test builds its own MessageProcessor on a bare, unconstructed Home, so a second processor runs beside the program's. Mono's file dialog can lock up when Open is clicked. A message box or dialog left behind by a failed step keeps the window from closing in cleanup. The window-upgrade test can also open before the gateway's version has arrived. I want these tests to drive the real program, finish reliably, and report a clear failure when a step goes wrong.

Right now the batch firmware test starts UdpDispatch itself, swallowing a ThreadStateException if it is already running. It then makes a Home with FormatterServices.GetUninitializedObject, suppresses its finalizer, and builds a fresh MessageProcessor from it for the gateway. That means a second processor lives beside the one the program owns. The shared fixture now exposes Home's own msgProcessor as Processor, and the other test classes are moving to it. So here the gateway takes fixture.Processor, and the dispatcher start-up and the unconstructed Home go away, along with the System.Runtime.Serialization, BelbeZo.Dispatcher and BelbeZo.Models usings they needed.

The hangs have two causes I can point to. First, PickFile clicks Open from inside the Answer callback. Answer probably runs that callback on the UI thread through the fixture, so whatever Open starts runs nested inside the test's call. The fixture's Ui now gives up after a minute rather than waiting forever, so a long nested run would turn into a timeout. I will post the click with dialog.BeginInvoke so it runs after the callback returns, and PickFile still returns the path. Second, Mono's dialog opens on the last folder it remembers. If that folder holds images, the dialog is still making thumbnails when Open is clicked, and it deadlocks. Setting InitialDirectory to the test's own folder avoids that. There is no public handle on the window's dialog, so I read the private openFileDialogProject field by reflection, with instance and non-public binding flags. It is brittle if the field is renamed, but the test already calls picClose_Click through a helper, so reaching into the window is nothing new here.

Cleanup needs care. If a step fails while a MessageBoxForm or DialogForm is still open, the window waits under it, and calling picClose_Click in the finally block would stall. Before closing the window, I will close, on the UI thread, every open form whose type name is MessageBoxForm or DialogForm. I match by type name because both are Mono-internal types. I copy the list with ToList first, since closing forms changes Application.OpenForms while I loop over it.

There is also a race in the window test. UpgradeFirmware takes the version shown for the gateway as the one to replace. Waiting only for row 127.0.0.2 to exist can open the window before the gateway has reported its version. So I will also wait until that row's gateWay.Version is not empty. The same kind of race shows up elsewhere: the device count label is set by GatewayManager's 2 s poll, so that check becomes a wait as well.

The tests should keep pinning what they already check: the batch popup updates the gateway, and the window goes through browse, pick and upgrade against the simulator. They should now do this through the program's own processor, and a stuck dialog or box should end as a failed assertion or a timeout, not a hung run. Nothing should open or close a second receiver on UDP 9761.